The shared log directory and the logger itself misbehave in a few ways. The directory is created so that any user gets full control over it, which lets anyone delete other users' logs or change its permissions; users should only be able to read logs and add their own. Messages or exception text containing curly braces break logging, because that text gets treated as a format string. Log truncation also fails outright when an old log file is still held open by another running instance.

When the logger creates the log directory, it adds an access rule that grants the everyone account FileSystemRights.FullControl. That is more than the directory needs. Several instances under different accounts share it, so each user has to read existing logs and write new ones. Deleting other users' files or changing the ACL should stay with the owners. I'll narrow the rule to ReadAndExecute combined with Write, and leave a short comment saying why. The surrounding handling of PlatformNotSupportedException stays as it is.

Several paths hand an already-formatted message to LogBase as its format argument: the immediate log path, the error path that joins logMessage and exMessage, and the exception overload that passes ex.ToString(). LogBase probably runs String.Format over that argument with the extra parameters. Any text containing "{" or "}" would then throw a FormatException or come out mangled, and exception text such as stack traces and JSON fragments can easily contain braces. Escaping the braces would be fragile. Instead I'll pass a literal "{0}", or "{0}{1}" for the error case, and supply the text as arguments. The output stays the same and braces no longer matter.

In TruncateLogDirectory, temp.Delete() throws IOException if another running instance still has that log open, and today that aborts truncation. I'll catch IOException around the delete and leave the file for a later truncation. I'll catch only IOException, so that permission errors still surface. Tests should cover four things: a message containing braces, an exception whose text contains braces, a truncation run while an old log is held open, and the ACL on a freshly created directory, which should contain no FullControl entry for everyone.